The per-person entry type lists for the expense diary come back wrong when the user changes. ListExpensesForPerson and ListIncomesForPerson cache their result by the valid-from and valid-to dates only. If a second user asks for the same date range, they get the first user's expenses and incomes. Different people can be allowed different entry types, so one person may see, or miss, types that belong to someone else. Each call should return the list for the user it was asked for, and repeated calls for the same user and range should stay cheap.

Right now ReloadUserFiltered rebuilds both _UserFilteredListExpenses and _UserFilteredListIncomes and records pValidFrom and pValidTo. Both public methods skip the rebuild when a list already exists and the dates match. The user passed in is used while building, but it is never stored, and the checks never look at it. The existing comment in ListExpensesForPerson already admits this: a different user with the same range gets the earlier user's list. Because the instance is a shared singleton, that stale list can reach any caller.

The smallest fix keeps the single-slot cache and makes the user part of its key. I'll store pUser next to the dates in ReloadUserFiltered and add a user comparison to both guard conditions, using the same check in each so expenses and incomes stay in step. I could instead turn the cache into a dictionary keyed by user and range. But nothing here shows that several users' lists need to live side by side. A dictionary would also need a way to evict entries, and invalidation elsewhere might only clear the current fields. So I'll stay with one slot.

For the comparison I'll use the static Equals, which handles a null user on either side without throwing. Two null users count as equal, which is the right result. What counts as "the same user" depends on whether UserVO overrides Equals. If it doesn't, this is reference equality. Then two separately loaded UserVO objects for one person would force an extra rebuild. That only costs time and still gives the correct result, but UserVO's equality probably still needs a look. On first use the lists are null, so the rebuild happens regardless. I'll update the comments in ListExpensesForPerson and ReloadUserFiltered to say the cache is keyed by dates and user.

A test should call ListExpensesForPerson for user A, then for user B with the same dates, and check that B's result reflects B's permissions. It should do the same for ListIncomesForPerson. It should also check that a second call with the same user and dates reuses the cache, for example by getting back the same list instance when no payment type is given. Finally, it should cover a call with a null user after a call with a real user, to make sure the list is rebuilt.